The reply tip for choosing a server, ChooseServerTipType, has members named first_enter, normal_login, not_registe, frozen, shutup and server_full. These names describe login states rather than the outcome of picking a server. The serializer needs to use the proper result names: SUCCESS, SERVER_DEBUG, SERVER_NOT_EXIST, SERVER_LOGIN_TO_MANY, ACCOUNT_NOT_EXIST and PASSWORD_ERROR. Wire numbers 0 to 5 must keep their current positions so the server and older clients still agree. Everything must build against the renamed enum. The related login, enter-game and create-role tip enums are being renamed in the same way.

ChooseServerTipType is handled by hand in four switches. One writes the tipType field inside the message serializer. Its matching read decodes the embedded field. A standalone Write emits its own field header 1 as Variant and then the number. A standalone Read consumes a bare Int32 with no header. The comment above the first switch says every member needs a case in all four places, or serialization throws. Each switch maps members to the fixed numbers 0 to 5 by position, and any other number goes to ThrowEnumException on read.

The member names in these switches no longer fit the type. The enum probably gets renamed to result-style names, as LoginTipType, EnterGameTipType and CreateRoleTipType are getting. If that happens, every case label that still uses first_enter and the other old names stops compiling. So the core job is to replace each old member with its new counterpart in all four switches, keeping the order exactly as it is. first_enter becomes SUCCESS at 0 and normal_login becomes SERVER_DEBUG at 1. Then not_registe becomes SERVER_NOT_EXIST at 2, frozen becomes SERVER_LOGIN_TO_MANY at 3, shutup becomes ACCOUNT_NOT_EXIST at 4, and server_full becomes PASSWORD_ERROR at 5.

The wire numbers come only from these switches, not from the enum's own integer values. I keep the explicit literal numbers rather than writing the enum cast to int. A cast would tie the wire to whatever values the enum declaration assigns, and I have not checked that those values line up 0 to 5 in this order. The hand-written mapping makes the positional contract explicit, which is what peers rely on. I also do not keep the old names as aliases, since that would leave two spellings for every state and invite mismatched usage.

The renaming has to be consistent across all four switches. If a write uses the new name while a read still maps a number to an old or misplaced member, the data round-trips to the wrong state with no error. The doc comment on the standalone Read says an out-of-range number throws rather than falling back to first_enter, so it should name SUCCESS instead. The result variable there starts at default(ChooseServerTipType). Whether that default is SUCCESS depends on the declared underlying values, which I still need to check in the enum declaration. The default branches stay unchanged: a write with an unmapped value and a read with a number outside 0 to 5 both still end in the exception path.

Beyond this file, any code that compares against or assigns the old ChooseServerTipType names also needs updating. That probably includes UI or handler code that shows a message per tip, and it still needs a look. The new names do not carry the same meanings as the old ones, so any message text tied to a particular number should be checked against the new meaning rather than just renamed. The same review applies to the sibling tip enums being renamed alongside.

A test should write each of the six members and assert the exact number emitted, 0 through 5 in the order above, both through the standalone Write and through the message's tipType field. It should also read each number back and assert the matching member. It should feed an out-of-range value such as 6 and assert that reading throws. Byte output for each member should match what the old member at the same position produced, which confirms the wire format is untouched.